The shared data grid control in Pub.Controls.DataGridViewHelper is missing members that the query forms (成员交易, 成员账户 and their 高级查询 entry) expect to set and call. Those forms need to set an edit mode, a filter, primary column names, a select service, a selection style and a checkbox flag. They also need the grid to show a 合计 total row under the data, number the rows in their headers, and export the shown grid to Excel. Until the grid has these, the forms can't be built or used.

Today the grid class ends right after a helper that returns an id or null. It has none of the settings the query forms assign: EditType, Filter, PrimaryColumnNames, SelectService, SelectStyle and ShowCheckBox. It also has none of the operations they call. I'll add the settings as plain auto-properties. EditType gets a small nested enum with the one value OnlyNoEdit, and SelectStyle uses the new DataGridViewSelectStyle enum with CurrentRow. For now these only store what callers set, and I'd rather not invent behaviour behind them.

The real work is UpdateTotalRow. It works only when DataSource is a DataTable, and otherwise it returns without doing anything. Calling it twice must not stack totals, so I keep the last total row in a field. I remove that row first, but only if it still belongs to the same table and isn't detached, because the caller may have rebound or cleared the table. An empty table gets no total. For each visible grid column whose DataPropertyName exists in the table, decimal, double and float columns get table.Compute of sum, with the column name in brackets so Chinese or spaced names work. The first visible string column gets 合计. Integer columns are deliberately not summed, since they are often codes or years. A test should pin down the behaviour on repeated calls, the empty table, the rebind, and where the caption lands.

PutIndex writes row.Index + 1 into each header cell and skips the new-row placeholder. ExportToExcel hands the grid to Pub.Class.HelperNPOI and names the file after the owning form's Text, or falls back to the grid's Name when the grid isn't on a form. That export helper's signature still needs a look.